The web service operation classes set response status with bare numbers: 1000 for success and 1001 for failure. These literals are copied across many plan, unit and analysis operations. Readers must remember what each number means, and a typo would quietly send the wrong status. Success and failure should be named once and used everywhere, with no change to the values callers receive.

In this feed-plan operation class, each catch block for add, update, delete and get-by-accid sets `resp.status = 1001` and then attaches a `WebServiceError` carrying its own code (5054 through 5057). The get path sets 1000 once `GetPlanByAccid` returns. The comment near the add failure notes that an exception gets the same status as an all-failed batch, and that the 5054 entry in errors is what tells them apart. The same literals appear in the plan, DSP plan, unit, feed unit and PV analysis operations. I want one named pair, `Constants.ResponseStatus.SUCCESS` and `FAIL`, and every site should use it. That is cleaner than adding per-class constants, which would just repeat the problem.

This is a pure rename. The named values must still equal 1000 and 1001 so the wire contract stays the same. The error codes and messages stay as they are. I leave the existing comments in place, since they still describe the behaviour correctly. Other operation files that set status probably need the same sweep, and whatever `getRetCode` returns may need a look too. A test should assert that SUCCESS is 1000 and FAIL is 1001. It should also check that a forced exception in GetPlanByAccid yields FAIL along with error 5057.